Table files can gain columns that the current table-loading classes do not know about, because code regeneration lags behind the data. Today those unknown columns, which are mapped to NODEFINE, are dropped on load, and saving the table writes those cells out empty. Any edit and save through the tools therefore silently erases data that the code does not understand. The unknown columns should survive a load-and-save round trip with their original cell values intact. This applies to the market table and the other generated tables that follow the same pattern.

At present the loader reads the header row, and any header that is not in keyList is logged and mapped to "NODEFINE" in anIndex. During the row parse, the NODEFINE case does nothing. During SaveToFile, the NODEFINE case does sb.Append(""). Unknown columns therefore make it into the saved header but lose every value. The code comment even says they are "written empty on save". spaceList already keeps per-row state, keyed by the row instance, so that empty cells can be written back empty. I can use the same idea here.

I plan to add a dictionary keyed by the row struct instance that holds the split cell array for that row (allstr in the market table), filled in the NODEFINE branch of the parse. On save, the NODEFINE branch looks up the row and appends cells[j] when j is within bounds. Holding the whole split line is cheaper than building a per-column map. Because the header index and the cell index line up, the save loop's column index j is exactly the right offset into the array. The alternative of adding extra fields to the struct would mean changing generated types, which is the thing that has not been regenerated yet.

There are a few edge cases. Rows shorter than the header need the j < cells.Length guard, and in that case they fall back to an empty cell as before. Rows that never reach a NODEFINE column have no entry, so TryGetValue fails and nothing is appended. The dictionary has to be cleared along with spaceList at the start of each load, so that a reload does not keep stale rows. The header comment needs updating. The same edit has to be repeated in every generated table class that uses this pattern. A test should load a table with an extra column, save it, and check that the extra column's values come back the same, including a short row.